On the daily share task, if the player closes the share popup without sharing and then opens it again from the same task, sharing on the second opening should still credit the 5000 coins and close the popup, just as it does on the first opening.

`SharePopupMenu` sets up `SharePopup.OnShareComplete` in `Start`, and Unity calls `Start` only once, the first time the object becomes active. `ShowSharePopup` in `DailyTaskContoller` activates the popup and then assigns its own `OnShareComplete`, which credits 5000 `NormalCoins` and saves the `DoneTaskForDailyTask` pref. On a reopen, the menu's setup does not run again. Its handling, probably the closing of the popup, is then missing on the second opening. The controller's assignment and the menu's setup also may not run in a clear order.

I will move the menu's setup into `OnEnable`, so it runs on every activation. `OnEnable` runs inside `SetActive(true)`, so the controller must assign its callback before it activates the popup. Then the menu's setup probably builds on the controller's callback instead of being overwritten by it. I still need to check that the body of `OnEnable` really keeps the controller's reward. The existing daily test should close the popup with "Close", check that it is inactive, and tap `dailyTask3` again. Pressing "Facebook" must then still give a single share dialog and the silver reward.